The comment in the lost-device test misstates what happens when Back is pressed. It speaks only of a failed navigation. It should say that the device is unfocused, the list drops it, and any failure on the way is only logged by the Shell, which is why the test reads the log.

After the device goes Lost, the test presses Back. It collects every message in the "Shell" category through a DelegateLogListener added to Log.Listeners. The current comment says Back "leaves it to the list" and that the Shell logs a failed navigation as a warning. That reads as if only navigation can fail. In fact Back unfocuses the device, the list then drops it, and whatever throws along that path is probably caught by the Shell and turned into a warning. Because nothing surfaces as an exception, the Forms log is the only place the test can see such a failure.

I am only rewording the comment so it gives the real reason for the listener. The test's code stays the same. Its check on the collected shellWarnings still decides whether unfocusing and dropping the lost device went cleanly.